The ID-polling test makes its polls come faster by overwriting a process-wide poll interval setting on BaseModel and restoring it afterwards. Any other test that runs at the same time gets that shortened interval too, and the short fixed sleeps make the result depend on timing. The test should check that turning LpaOptions.NoIdPoll on stops ":ID" requests and turning it off brings them back, using the normal poll cadence and changing no shared setting other than NoIdPoll.

Right now the test saves BaseModel.PollInterval, sets it to 100, sets NoIdPoll, sleeps 300 ms, attaches a RawDataSent handler that counts frames starting with ":ID", sleeps 500 ms and expects zero. It then clears NoIdPoll, sleeps another 500 ms and expects at least one. A finally block restores both settings. The sleeps only make sense with the 100 ms interval. That interval is static, so while this test runs it probably also changes the timing of any other test that has a model open. I want to stop touching PollInterval altogether, which also means the Talrenix.Utilities import is probably no longer needed. The finally block then only has to reset NoIdPoll, so it can move inside the using blocks.

With the default cadence, an ID poll comes about every two seconds. So the silent window has to be longer than one period, and I'll use 2.5 seconds so that at least one poll would have happened if suppression were broken. After NoIdPoll is cleared, the next poll can arrive at any point in the following period. A single fixed sleep would either be flaky or make the test longer than it needs to be. Instead I'll check every 100 ms for up to 30 tries and stop as soon as a count appears. That gives about three seconds, which is more than one period. The test should pin down both results: zero ":ID" sends while the option is on, and at least one soon after it is turned off.